Cloning an engine object breaks in two ways. If a field whose type is cloneable happens to be null, cloning throws instead of leaving the copy's field null. And for list or dictionary fields, the clone ends up sharing the original's collection, so cloning the elements also changes the source object. A clone should be fully independent of the original and should tolerate null fields.

The reflective clone copies each field in turn. For a field whose type implements ICloneable, it casts the value and calls temp.Clone() without checking for null, so a null field throws. I guard it so a null value is written to the clone as null. The collection pass is the worse problem. After the shallow copy, the clone's IList or IDictionary field points to the same object as the original's (which I take to be instace). The element loop then writes clones into that shared collection, so the original is changed as well. When I find that the clone's collection is the same reference as instace, I build a new instance of the same runtime type, copy the entries into it, and put it on the clone before the existing element loop runs. Keeping the type means a derived collection stays derived.

Activator.CreateInstance needs a parameterless constructor. Arrays and some custom collections do not have one, and fixed-size lists may reject Add, so I still need to check which collection types actually reach this code. Tests should check that after cloning, the original's list and dictionary still hold the same elements, that the clone's collections are separate objects, and that a null cloneable field clones to null without throwing.